The .NET wrappers around our native setup libraries name their enum members inconsistently. The account type uses NormalUser and AdminUser, the CNWWAPI result and connect-mode enums use short ad-hoc names such as CNWWAPI_OK and CNWWAPI_CM_WIRED_NIC, and the sibling wrappers each follow their own style. Readers have to translate between these names and the native error and mode constants. I want member names that match the native naming pattern across all the wrappers, with comments that match the new names. Routing, return values and thrown exceptions must behave exactly as they do today.

This class wraps the CNWWAPI native entry points and routes many calls by the account type chosen at construction, stored in `_accountType`. Today it compares that field against `LoginUserAccountType.NormalUser` and `LoginUserAccountType.AdminUser`. The firewall add and remove wrappers treat only `CnwwapiError.CNWWAPI_OK` as success. The adapter enumeration keeps NIC info only when `ConnectMode` equals `CNWWAPI_CM_WIRED_NIC` or `CNWWAPI_CM_WIRELESS_NIC`. The logic is sound. The problem is only the names: they follow no shared convention, and they drift from how the native error codes and connect modes are probably spelled. The sibling wrappers for CNWHDL, CNWIIUS, CNWIIMM and CNMPU3 are being aligned the same way, for example `Cnmpu3Error.Success` becoming `CNMPU3_ERR_SUCCESS`.

The enum definitions themselves live elsewhere and get their members renamed: `Standard` and `Admin` for the account type, `CNWWAPI_ERROR_CODE_SUCCESS` for success, and `CNWWAPI_CONNECT_MODE_WIRED` and `CNWWAPI_CONNECT_MODE_WIRELESS` for the connect modes. Once they change, this file stops compiling until every reference follows. I could instead keep the old names as duplicate-valued aliases so nothing breaks. That would leave two spellings for the same value, and readers would keep the translation burden this work is meant to remove. A clean rename lets the compiler find every stale reference for me.

The rename reaches many places in this file. The send-info-agree registry branches check for the standard account in several registry helpers. `WrapTestPrint`, `WrapCreateProcessUserAuthority`, `WrapGetDefaultPrinter`, `WrapSetDefaultPrinter` and `WrapCheckOSDefPrinterFuncStatus` each have one branch for the standard account and one for the admin account. The XML doc comments and inline comments describe these rules by the old names, so they must change too. Otherwise they would point at identifiers that no longer exist. That includes the comment on `_accountType`, the registry routing note, and the remark that the fall-through path is reached only for accounts that are neither kind before logging and throwing `InvalidOperationException`. In the CNWIIMM wrapper, the comments that said NOTLOAD need rewording because the missing-entry-point path now returns `CNWIIMM_ERROR_CODE_OTHER`.

The main edge case is the numeric values. This code casts `CnwwapiConnectMode` to int to compare with `ConnectMode`, and elsewhere native integers are converted to enum values. So the renamed members must keep exactly the values they had. I still need to check the enum definitions for that. The CNWHDL handler path now returns `CNWHDL_ERROR_CODE_PARAM` for a null handler where it returned `CnwhdlError_FAIL`. That is a different member, not just a respelling, so I want to confirm callers do not branch on the old failure value. One file also drops an unused `using Common.Utility`. That is harmless, but I should confirm nothing in it still needs that namespace.

Anything outside this file that uses the old member names has to be updated as well. That includes other assemblies, tests, and any string comparison against `_accountType.ToString()`, which the trace log uses when it records the unexpected value. I will search the whole solution for each old identifier rather than trust the compiler alone. The trace log will never print `Standard` or `Admin`, since it records only values that are neither, and anyone reading logs should expect that.

Tests should pin down that behaviour is unchanged. A standard account without admin authority still takes the plain entry points. Only the admin account with `CoreConstants.IsAdminAuth` set takes the ImpAuth default-printer variants. Any other account value still logs and throws `InvalidOperationException`. The firewall wrappers return true only for the success code. Adapter enumeration collects NIC info only for the wired and wireless modes.